Bulk score updates via UpdateIndicatorScoreAsync report success even when none of the submitted indicator ids exist, so callers cannot tell that nothing was written. When no listed indicator matches, the call should return NotFound instead of Ok.

Right now UpdateIndicatorScoreAsync loads the matching indicators with ToListAsync and guards only with `indicators == null`. ToListAsync probably never returns null, so that branch is effectively dead. When every id is unknown, the list is simply empty. The method then goes on, flags nothing, saves nothing, and returns Ok, which the summary even documents. Checking for null alone misses the real empty case. The fix is to treat an empty list the same as null, so `indicators.Count == 0` hits the existing NotFound branch with its warning log and message, and to update the summary to match. I keep the partial-match behaviour as it is. If at least one id matches, the unmatched ids are still ignored and the result is Ok.

Callers or tests that relied on Ok for an all-unknown list probably need a look. Tests should cover three cases: an input whose ids match nothing returns NotFound with false and saves nothing, a mixed list still updates the matches and returns Ok, and the score is written without a range check.